The shell never records its IDE "Start" analytics event, and probably no other events either: the analytics service lookup comes back empty, so every tracking call silently does nothing. Analytics should reach the UnrealScript package's analytics service from package start onward.

Right now `MainPackage`'s constructor calls `GoogleAnalitics.Init(this)` and then tracks "Start". At that point the package has not been sited yet, so `GetService` has nothing to resolve against and probably returns null. `Init` then stores null, and `TrackEvent` turns into a no-op, as the comment says it will. I am moving both calls into `Initialize`, after `base.Initialize()`, where the site exists. The ordering comment (Init before TrackEvent) goes with them.

In `GoogleAnalitics` I am also fully qualifying the service and interface types as `MisaBex.UnrealScriptPackage.SMyGoogleAnalitics` and `IMyGoogleAnalitics`. The service is keyed by the exact `Type`, so an unqualified name that binds to a same-named type from another imported namespace would look up the wrong key. I would rather spell out the namespace at both uses than rely on a `using` that could become ambiguous. I still need to check which other files reference these names the same way.

A missing service still leaves the field null, and a null provider still returns early. A test should check that after `Initialize` the "Start" event actually reaches the registered service.